The PlateSegmentor and PlateReader wrapper classes are hard to read and maintain. Every call to GC.KeepAlive and GC.SuppressFinalize casts `this` to object for no reason. The protected Dispose overload in both classes takes a parameter named A_0, and that name says nothing about what the flag means. Anyone reading or extending the disposal path has to work out the meaning on their own. Please clean up both classes so they read like idiomatic C# and follow the standard dispose-pattern naming, with no change to behaviour or to the public surface.

Both classes wrap a native handle: m_YOLOSeg, created by Module1.YOLOSeg_Create, and m_OCR, created by Module1.OCR_Create. Each class has a constructor, a work method, ReleaseHandle, a protected Dispose(bool), a public Dispose() and a finalizer. Throughout, GC.KeepAlive and GC.SuppressFinalize receive `(object) this`. Those methods already take an object parameter, so the cast is redundant and only adds noise. The protected Dispose takes a U1-marshalled bool named A_0. It calls ReleaseHandle on every call and suppresses finalization only when the flag is true. That is exactly the conventional `disposing` parameter, so the name should say so.

I'll make the same two edits in both classes. First, I'll drop the object casts everywhere they appear. Second, I'll rename A_0 to `disposing` in the signature and in the if check. I'm keeping the MarshalAs(UnmanagedType.U1) attribute. I'm also leaving the order of operations alone: ReleaseHandle runs unconditionally, then SuppressFinalize runs only when disposing is true. I considered restructuring Dispose(bool) into the full textbook pattern, for example guarding managed cleanup behind the flag or adding a disposed field. I'm not doing that, because it would change behaviour and this is meant to be a pure readability pass.

Edge cases are minimal. Removing the cast binds to the same GC.KeepAlive(object) and GC.SuppressFinalize(object) overloads, so the compiled calls are identical. The parameter rename can't break positional callers. A caller using a named argument `A_0:` would break, but the method is protected, so only subclasses could do that; that probably needs a quick look. Nothing else in the file needs to change. Existing tests should pass unchanged. A useful pin is that calling Dispose() twice on each class still works, and that the finalizer path still releases the native handle.